The COC id written for a chain-of-custody record can't be shaped from settings today. Users want a configurable COC id pattern that can include the sampler taken from the field-sample section alongside the location. Then COC ids follow site naming conventions, for example the sampler's initials upper-cased followed by the location code.

The settings test already switches COC, equipment and QC location writing on through My.MySettings and checks the resulting tables. Nothing lets a user decide how the COC id itself is composed. The WELVORAHandler custom handler, reached through efd.CustomHandler after LoadData, is the natural place to build it. I plan a CreateCOCId method there that takes a location, a second argument I'm not using in this case, and the sampler. It is driven by a schemaCOCId template setting using tokens like {SAMPLER} and {LOC}, plus a samplerResource setting naming which section, here FieldSample_v5, supplies the sampler.

In the test I set "{SAMPLER}-{LOC}" and call CreateCOCId("mw-1", "", "jd"). I expect "JD-mw-1": the sampler is upper-cased and the location keeps its case. That asymmetry is worth pinning down. I need to add both settings to the settings definition and reload the format after changing them, so the handler reads the new values. I also still need to check how an empty or missing sampler renders.